The NTP server the program uses for time sync cannot be kept between sessions. Whatever server a user picks is lost on restart and has to be set again. The choice should be saved with the other user preferences and restored at startup, falling back to the current default.

The settings save routine writes values such as LastStateQSOCountyListDownloadDate through uPref.UpdateUserPreferences, and the load routine reads them back with uPref.GetUserPerferences. NTP.Server is not part of either routine, so it always starts from whatever NTP initializes it to. I am adding an "NTPServer" key in both places, next to the state/county download date.

On load I pass NTP.Server itself as the default. An older settings file that lacks the key then keeps the built-in server, and I avoid writing an empty string into it. The HamDash URL uses the same pattern in the upload settings. It is probably worth checking whether NTP.Server can be empty or null at save time, and whether the NTP code tolerates a bad hostname read from the file. A test should cover three things: a saved server survives a save/load round trip, a file without the key leaves the default untouched, and the key name is the same in the save path and the load path.